The central update service's result type has moved to a different business-result type, so the call that sends the local update list to the central server no longer matches what `ModifierListeMiseAJour` returns. That call should keep working and keep merging central-side errors as incorrect-data errors.

Today the call to `ServicesCentralV1.ModifierListeMiseAJour(context, miseAJourV1List)` stores its result in a local typed as `BusinessResult`. Its result is then merged into `businessResult` with `COBusinessErrorKinds.DonneeIncorrecte`. The message contract carrying the remote call's result now declares its `BusinessResult` header as `SimpleBusinessResultV2`. So the service method probably returns that type too, and the local variable no longer fits. The smallest fix is to type the local as `SimpleBusinessResultV2` and leave the rest of the call alone.

I choose not to convert the result back into a `BusinessResult` at this call site, because the merge already receives it directly. I still need to check that `Merge` has an overload taking a `SimpleBusinessResultV2` plus an error kind. If it doesn't, the call won't compile or may pick the wrong overload. The context copy and the empty-list behaviour described in the comment stay as they are. A test should check two things: a failing central result still shows up in `businessResult` as a `DonneeIncorrecte` error, and a successful one adds no errors.